The lobby tests' Open helper fills in the Scene_MainGlobal panels by hand before the first frame: it completes the widget arrays of Main_Main, Panel_MailBox and Popup_FriendsInfo, adds the friend list's scroll frame, and puts in a sample friend row. The tests should instead open the lobby exactly as the game's start builds it. Otherwise they only show that the lobby works with scaffolding that real play never has.

Today Open logs in, records any server answers, sets the nick to Golfer and loads Scene_MainGlobal. Then, before running three frames, it calls ScreenRig.Complete on three panels. On the friends popup's Info_FriendsList it adds a UIPanel and a UIScrollView, builds a Slot_FriendList_Normal with Program.Fill, and sets the slot's parent. All of that hides whatever the loaded scene itself fails to provide. If the start already builds these pieces, the scaffolding is redundant. If it does not, the tests give a false pass. Either way I want Open to have nothing between the scene load and Engine.RunFrames(3), with the doc comment no longer mentioning the filled-in widget arrays and friend list rows.

The settings, locker room, shot system and story tests are moving the same way, away from hand-built prefabs and toward the real load. So probably the scene building or ScreenRig is taking on what the tests used to patch in. I still need to check that the loaded lobby has complete widget arrays and a scrollable friend list. I also need to check whether any lobby test expected the injected friend row. Such a test now has to get its row from the friends data the server answers with.